The grid CSV parser is hard to read because its local names are misspelled or misleading. The first-row cells are held in "colums", the letter-to-blocker map is "pathIdenfiers", and the blocker being built for a cell is called "leftBlocker" even when its arrow is right, up or down. That last name makes the multi-cell logic look as if it only handles left blockers. I want these names corrected so they say what they hold. Parsing must stay exactly the same, so existing level strings load into the same grids.

Parsing works in two stages. First it normalizes line endings, splits the string into rows, and takes the column count from the comma-split first row. Then it walks every cell, splits each one on underscores, and hands each piece to processString along with a running blocker counter and a dictionary from letter ids to PathBlocker instances. In the blocker branch, the code returns early unless the type character is one of the four arrows. It then looks for an existing blocker under the letter id. If none exists, it creates one with the matching DirectionType; otherwise it increments the existing one's size. It records the blocker under the letter and adds it to the grid cell.

There is no functional fault here. The problem is naming. "colums" and "pathIdenfiers" are typos. "leftBlocker" is worse because it is wrong, not just misspelled: the same variable holds Right, Up and Down blockers. A reader scanning the if/else chain could easily think only '<' blockers are shared across cells. The comment on the TryGetValue line repeats the bad name, so it should change too.

I am going with plain renames and not restructuring. I could replace the four-branch if/else with a lookup from character to DirectionType, but that changes the shape of the code in a way that is harder to review as purely cosmetic. Renames are trivially checkable. I will use "columns", "pathIdentifiers" and "pathBlocker". The dictionary is passed by ref into processString under its own parameter name, multiCellPathBlockers, so only the call site changes. Every use of each local is inside one method, so nothing outside the method can be affected.

The things to get right are completeness and avoiding shadowing. Every occurrence of leftBlocker in that method has to change: the declaration, the TryGetValue out argument, the three null checks, all four constructor assignments, the size increment, the dictionary store, and the final AddPathBlocker call. I also need to check that no other local or parameter in processString is already named pathBlocker, or the rename would fail to compile. columnCount and rowCount keep their values, because only the variable feeding Length is renamed.

The same cleanup goes into neighbouring files. In Grid, intializeCells becomes initializeCells, at both the constructor call and the definition. GridAsset's hex string is really microseconds, so its name should say so. GridRenderer's offset_x and offset_y are column and row indices, and it has a redundant cast and repeated casts of the action to Division. One edit there deserves a closer look. In Grid, the FindIndex lambda drops the object casts in its comparison. That keeps reference equality only if PathBlocker does not overload ==, and I still need to confirm that so the dedup of shared blockers behaves as the comment describes.

For tests, I would parse a small CSV that contains a multi-cell blocker for each arrow direction, with a letter id shared across cells, plus some single-cell blockers without letters. The test should assert the same directions, start positions, sizes and identifiers as before. It should also check that cells sharing a letter get the same instance and the same index in the grid's blocker list, which also covers the FindIndex edit.